When AuthenticationType or RoleManagement is set to "SharePoint", the SharePoint security and group code finds no current SharePoint site unless the hosting application assigns one itself. The configuration should provide the SharePoint site automatically whenever either setting asks for SharePoint.

Right now CurrentSharePointFunctions is a plain read/write property over _CurrentSharePointFunctions. It stays Nothing unless the application hosted in SharePoint sets it. SharePoint security and SharePoint roles depend on something outside the library remembering to do that. I want the setting to drive it instead. The getter will create a SharePointFunctions lazily the first time it is read, but only when AuthenticationType or RoleManagement equals "SharePoint". Otherwise it returns Nothing. I'm making the property ReadOnly rather than keeping the setter beside the lazy default, so the value has a single source. That means any caller that still assigns it has to change, and I need to search the project for one.

The comparison is exact and case-sensitive, so a differently cased value gives Nothing. SharePointFunctions reads SPContext.Current, so callers should still check IsSPContextPresent before SetUserInfo. A test should pin down that the property is Nothing with the current test settings ("ProprietorySecurity" and "ProprietoryRoles"). It should also check that repeated reads return the same instance once the property is created.